When Excel2.SaveAs fails partway, for example when no workbook has been initialised, the target file stays open and locked. It cannot be written by anything else until the process releases it. A failed save should leave the file free, even while the error message box is showing.

Right now SaveAs creates a FileStream with FileMode.Create, sets ForceFormulaRecalculation when the workbook is an HSSFWorkbook, calls workbook.Write, and only then calls Close. If anything before Close throws, the stream is never closed. A null workbook or a failing Write are the likely cases. The catch then reports the error, probably through a message box, while the handle is still held. I'll wrap the stream in a using block so it is disposed on every path. I keep the explicit Close inside, since closing twice is harmless. A finally with a null check would also work, but using is shorter and matches the rest of the code. The InteropForms SaveAs has the same pattern, so it gets the same treatment.

The test should call SaveAs on an Excel2 that was never initialised and assert that it returns false. While the error box is still open, it should try to open the file for writing and expect that to succeed. A timer can do the check and then close the box.